The Options class does not build. Several test-availability checks for raw-data and plot logging are rejected by the compiler. The shared helper that removes or substitutes matching log-grid rows is not found under the bare name the class uses. The logging code also refers to two flag names on Options that do not exist: one for the "log under the test's user name" layout bit, and one for the selective-logging MiscOptions bit. Options needs to compile again, and the logging code needs those names, with no change to how logging behaves.

Each IsTestAvailbleForRawDataLogging and IsTestAvailbleForPlotLogging overload takes its test ByRef, for both TestShell and clsQSTTestNET. It then reads TShell.Key inside the lambda it passes to LogByTestArr.Find. Visual Basic does not allow a ByRef parameter to be used inside a lambda, so all four overloads fail to compile. None of them assigns to TShell. The ByRef serves no purpose, so I can make the parameter ByVal and leave each body alone. I prefer that to copying TShell.Key into a local before the Find, because the ByRef would still signal a write-back that never happens.

One thing needs care. The TestShell overloads have no ComVisible(False) attribute, so they are probably on the COM interface, and moving from ByRef to ByVal changes their marshalled signature. Callers inside .NET are unaffected, since they can pass a variable, a property or an expression either way. Any late-bound or COM client that calls these methods still needs a look, but I expect passing an object by value to be harmless because nothing is written back.

In the loop that handles removed test keys, RemoveOrSubAllMatching is called without a qualifier, and it does not resolve from inside Options. I will qualify the call as ADOUtils.RemoveOrSubAllMatching and keep its arguments as they are: the TestKey predicate, the copy action that sets a.TestKey from b.TestKey, and the IIf that passes Nothing when tS is empty. I still need to confirm that ADOUtils exposes it as a shared or module member with that signature. The accumulation into ResolutionRequired with Or stays the same, so every list is still processed even after one call returns True.

For the missing names, I will add two enums inside Options next to the existing ones. DataLogMode carries ShowUserTest = &H40, the bit of CustomLogVector that selects the test.resultname layout. LogMiscOptions carries RequireTestID, and I define it directly as eMiscOptions.LogSelectiveInProductionOnly rather than repeating a literal, so the two can never drift apart. The new MiscOptionsBits enum elsewhere follows the same pattern with eMiscOptions.LogPartIDforDataRefPrefix. Both new enums are declared As Integer. I should check that eMiscOptions' underlying type converts to Integer as a constant without a narrowing complaint under the project's Option Strict setting.

A test should check a few things. DataLogMode.ShowUserTest equals &H40, which is bit 6. LogMiscOptions.RequireTestID equals eMiscOptions.LogSelectiveInProductionOnly. Each IsTestAvailble overload still returns True when LogByTestArr has no entry for the key, and still returns the stored choice when it does. Removing a test key with an empty tS still drops the matching rows, and a non-empty tS still rewrites their TestKey.